The view code for the live panel and the gift tiers is hard to read because several names don't match what the code does. The button that starts or stops the live session uses a handler named as if it activated the licence. The gift ordering is named after diamonds, but it sorts by coins. The coloured notice lines come from a helper with a cryptic two-letter name, and the tier helpers use a throwaway local name. Give these pieces names that say what they do, so the next reader doesn't need comments to correct them. On-screen behaviour must not change.

Right now the live button's click subscription is built with `ActivateClickHandler2`. Its `Invoke` dispatches `Model.Msg.ToggleLive`, and a doc comment on that method warns that despite its name it does not dispatch Activate. The two coloured status lines under the button, the orange one when access is blocked and the grey one for an offline-allowed status, are produced by a helper called `iy`. `tierEnd` and `tierExamples` both store the result of `nextFrom(model, tier)` in `_arg1`. `tierExamples` sorts with `GiftDiamondsNameSelector`, whose comments and the tier predicate's comments still talk about Diamonds and `tier.coins`, while the code compares `gift.Coins` with `tier.From`.

None of this is a functional bug. The problem is that the names contradict the code, and the comments exist only to paper over that. I would rather rename than keep adding "despite its name" notes. A rename makes the warning comment unnecessary, and it can't drift out of date the way a comment does. Adding a new handler next to the old one would leave a dead or duplicate class around, so the existing ones get renamed in place.

The renames are: the handler becomes `ToggleLiveClickHandler`, the selector becomes `GiftCoinsNameSelector` (including its shared `Instance`), `iy` becomes `notice`, and `_arg1` becomes `next`. The comments on the tier predicate and the selector are updated to say Coins and `tier.From`. The helper definition of `iy` lives elsewhere in the partial `Views` class and needs the same rename. I still need to search the project for any other callers of `iy`, `ActivateClickHandler2` or `GiftDiamondsNameSelector` so nothing is left pointing at an old name. The neighbouring view files are getting the same treatment (clearer locals in the gift list bar and the team editor, and a `FetchGiftsClickHandler`), and I'll keep those consistent with these.

The edge cases are all about leaving behaviour alone. `tierEnd` must still return "moedas ou mais" when there is no next tier. It must still return "a N moedas" when `next - 1` differs from `tier.From`, and it must still return "moeda" or "moedas" when the tier covers exactly one coin value. `tierExamples` must still filter with the half-open range, sort by the (coins, name) tuple, take distinct names and keep at most four. The notice colours #FF8A65 and #7C8592 and the message text built from `LicenseOnline.describe` and `advice` stay exactly the same.

Tests should pin down the output that must not move. For `tierEnd`: a tier at 10 with the next at 50 gives "a 49 moedas", a tier at 1 with the next at 2 gives "moeda", and the top tier gives "moedas ou mais". For `tierExamples`: gifts are ordered by coins with name as the tiebreak, they are deduplicated and capped at four, and a gift priced exactly at the next tier's start is excluded. A check that clicking the live button dispatches `ToggleLive` would also catch a wrong handler being wired in.